When I pick a connection-string template in the script editor's settings, the connection string box fills in, but the connection type combo does not change. The type stays wrong and I have to set it by hand. Choosing a template should also select the matching database connection type, so the settings stay consistent.

The template list has the example string in SubItems[1] and the provider name in SubItems[2]. The selection handler puts SubItems[2].Text straight into cmbConnectionType.SelectedItem. The combo holds DbHelper.DatabaseConnectionTypeEnum values, though, so a string never equals any item and the selection does not change. The old comment already says as much. The fix is to turn the provider name back into the enum value. I go through Enum.GetValues for DatabaseConnectionTypeEnum and take the type whose DbHelper.GetProviderName equals the template's text. That needs System.Linq for Cast and First. I am also moving the using directives to the DM.Library namespaces, which the other files now use.

First throws if no type matches. That is acceptable only if every template's provider name comes from GetProviderName, which probably holds because the templates are built from the same helper, but I should check. I am using exact equality here. SqlCommandFactory compares ignoring case, and that difference is worth keeping in mind. A test should pin down that selecting each template sets the combo to the enum value whose provider name matches.